The optimization events object exposes its subjects under opaque names (kmu, kms, kmr, kmt, kmv), so every subscriber and publisher has to remember which letters mean status, error, progress, warning or node filtering. Renaming these to descriptive names would make subscribing to the right channel obvious and prevent wiring a printer or handler to the wrong stream. Runners, stream publishers and trackers should keep behaving as they do today.

Right now the runner subscribes its StatusPrinter, ErrorPrinter and ProgressPrinter, and the WithProps variants, through getOptimizationEvents().kmu, kms and kmr. Node filtering already goes through nodeFilteringSubject(). Nothing in the letters says which is which. The mapping I rely on comes from the publishing side: the status stream calls kmu.onNext, error calls kms, progress calls kmr, warning calls kmt, and the auto-filter calls kmv. The plan is to rename these to status, error, progress, warning and nodeFiltering. The other option, adding getter methods in the style of nodeFilteringSubject() beside the old fields, would leave two names for each channel. A plain rename is cleaner.

Since this is a rename of public members, every use has to move with it. That includes the runner's two subscription blocks, the cost converger's progress subscription, the status, error and warning streamers, the auto-filter publisher, the post-step manager's WarningHandler, the progress streamer, and EntityCostTracker's base call plus its doc comment. The error streamer's comment still says "kms channel", so it needs updating too. Anything else that touches the old names will probably fail to compile, which helps flush it out. Subscription order relative to startRunAsync is unchanged. A test should check that each printer receives events from its matching subject, for example that a progress onNext reaches ProgressPrinter and not the status subscriber.